The online platform's exception types are gaining another constructor whose second parameter is a different reference type, probably to support responses read as a stream while they arrive. Every call that passes a bare null as the response is then ambiguous and the project stops compiling. The code must build again, with every timeout and failure path reporting exactly what it reports today.

Today the transfer-code and alias helpers (GetTransferCode, AuthorizeTransferCode, CreateAlias and LookupAlias) catch an OperationCanceledException only when the caller's token has not fired. They rethrow it as OnlineRequestTimeout with a message, a literal null for the response and the request. A literal null converts to any reference type. Once a second overload takes something other than HttpResponseMessage in that position, the compiler cannot choose and reports an ambiguous call. I plan to cast the null to HttpResponseMessage so the existing overload is picked. Named arguments would also work, but I would have to rely on parameter names I would rather not tie callers to. Reordering the new overload's parameters would only move the problem elsewhere.

Behaviour must not change. The response stays null, the request is still attached and the message text is the same. The same fix is needed at every other place that passes null in that slot, including OnlineRequestFailedException calls in the request and datacenter code. The remaining call sites still need a search. A test should confirm that an internal timeout still raises OnlineRequestTimeout with a null response and the original request. It should also confirm that cancellation by the caller's own token still propagates as a plain cancellation.